The ad-hoc design classes still live in the old evrilix.ListLabel24 namespaces. They fail to build against the renamed evrilix.Reporting libraries, whose font, chart-type and grouping names have also changed. Move the table design onto the new namespaces and font type so it compiles and keeps styling fonts as before.

This table design class sits in evrilix.ListLabel24.AdhocDesign.Designs. It imports the Converter, ObjectModel and Dom namespaces from the same ListLabel24 root. It overrides ApplyFontStyle(StyleTypes, PropertyFont). Its comment says the base call runs first so the shared face name and title settings apply, and then the table-specific sizes overwrite them. The libraries now live under evrilix.Reporting, and the font parameter across the design contract has become PropertyFontExt. An override that keeps PropertyFont would no longer match the virtual method in the shared base design or the method on the design interface. So the namespace and the usings have to move to evrilix.Reporting, and the signature has to take PropertyFontExt.

The interface, the shared base design and the chart design all change the same way, so the override chain stays consistent. Other design and converter code probably needs the same namespace move. The converters also pick up the renamed enum members, such as LlChartType.Bar2D and GroupingFunctions.None. The body of the table override should not need to change, but I still need to check that PropertyFontExt exposes every font member it sets. A test should apply the table font style for each StyleTypes value and check that the table-specific sizes still win over the base settings, while the face name comes from the base.